In the avatar update flow, the result of saving account info is typed through a file-level alias named ResultTokenClass instead of its real type. The name suggests a token rather than a user-info response, which misleads readers. The code should use the actual type name.

Right now the file declares a using alias, ResultTokenClass, that points to IXVEVO.UnifiedLogin.OAuth.SetUserInfoResponse. It is used to type the value awaited from AccountInfoHelper.SetAccountInfo when the selected avatar is saved. The alias name implies an auth token, but the object is the response to setting user info, so anyone reading the failure handling further down could misjudge what res holds. The IXVEVO.UnifiedLogin.OAuth namespace is already imported, so SetUserInfoResponse resolves directly without any extra qualification.

I'll drop the alias and write SetUserInfoResponse at the declaration. Only this file changes. It's worth searching the file for any other use of ResultTokenClass before removing the using line, because a leftover reference would stop the build. This is purely a naming cleanup, and the type is identical, so runtime behaviour does not change and no new test is needed beyond a clean build.